Project kind and form-control status are described by several overlapping enums across the codebase. Some code uses ProjectType, ProjectEType or a Projects.ProjectType with Normal and Internal members, and the control code uses ControlStatus. Checks that mean the same thing ("is this a plain project rather than an order?", "is this control shown or required?") are written differently from file to file and can drift apart. The code should use one shared set of values for these concepts, so that every view model, model and Android page answers these questions the same way.

In this view model, two places pick a filter or current project: the filter selection around the project filter and the selection of the current item's project. Each asks whether the chosen item is a plain project. If it is, it builds a fresh Project, otherwise an Order, copying only Id and Name. It then loads subprojects only for projects. Those checks compare against ProjectType.Project. Other files ask the same question through ProjectEType.Project, ProjectType.Normal or ProjectType.Internal. That spread is the problem. The Android pages compare against Normal and Internal, which may not even agree with what this view model treats as "a project that has subprojects." I will point all of these at the single shared project-kind enum's Project member, so every caller routes projects and orders the same way.

The dynamic report section builder needs more care because its logic depends on order. It relies on control statuses being ordered and uses "greater than" to mean "at least the next level." In the shared control-status enum, the levels are named Invisible, Visible and VisibleRequired, where the old code used Hidden, Optional and Visible. The comparisons have to shift to match: shown means above Invisible, the required marker means above Visible (or Photos), and enforced required-ness while creating means above VisibleRequired. This only holds if the new enum's underlying values keep the same order, and probably a level above VisibleRequired, so I need to check the enum definition before trusting the comparisons. Renaming the members one-for-one would silently change which controls are hidden or required.

The same unification reaches other files too: models that rebuild a project as a Project or an Order, the geofence check, the hours-registration type and the image picture-type queries. Each of those still needs a look to confirm the values map correctly. Tests should check that a control at each status level gets the expected IsVisible, IsVisibleRequired and IsRequired values, both for new reports (Id 0) and for existing ones. They should also check that choosing a project loads its subprojects, while choosing an order clears them.